The start sequence does not reliably reach the main menu. When login finishes without handing back a new token, as it does offline, where the last token is reused, the start can wait forever to be told the user is logged in. The start also never sets up the in-app store, with its purchase history kept in persistent storage, or the Facebook helper, so later screens cannot rely on either. Wanted: a run from the first scene reaches the main menu and exits cleanly both online and with the server unreachable, with store and Facebook available.

Today `AppStart` sets `m_loggedIn` in two places in its event handler. One is `UserTokenApplied`, which also moves the state to `State.Authenticated`. The other is `UserTokenHandled`, whose comment says a login with no token goes on with the last one used. That makes the flag depend on token events. A login that ends without either of them, probably the offline path or a failed token exchange, leaves `m_loggedIn` false, and the start stalls short of `Complete`.

What I actually care about is that the login command has run to its end, with or without a token. So I will key the flag on `CommandExecution`: when its `CommandStatus` is `Finished` and its `Commands` contain one whose `type` is "login", the login is done. I will drop the `UserTokenHandled` case and stop setting the flag in `UserTokenApplied`, which still sets the Authenticated state. `Commands` can be null, so I guard it before calling `Any`, and that needs `System.Linq`. Statuses other than `Finished` leave the flag alone. I still need to check that the receiver is registered for `CommandExecution.EVENT_ID` and can drop `UserTokenHandled`. I also need to check whether anything else relied on the old flag timing.

In the same setup coroutine I will register the store with `SW.SetAppStore` before `SW.AppHelper.LoadState()`, in case loading state needs it. It gets a `UniBillStore` whose purchase history storage lives in two files under `Application.persistentDataPath`, plus a resource-based ownership provider. After notifications are set up I will call `FBHelper.Init` with the `IBroadcastingDetector` from `ServicesByType` and the app id from `AppConfig`. I still need to confirm that the detector is registered by that point, probably through `SetupCoreUtils`.

The tests should run the player in its own process, because the start runs once per process. Each run gets its own `UNITY_PERSISTENT_DATA_PATH`, so purchase files and saved tokens never carry over between runs, and `ZENLALIA_SERVER_URL` is cleared. Online, they should check the state lines appear in order from InitializingCore through Complete and then the MainMenu scene. With `--offline`, they should check Authenticating, the connection-mode change, UserStateRetrieved, Complete and MainMenu. Both need exit code 0.